Several identifiers in the crab and clock scripts are misspelled. The screen helper exposes GetScreenHight, the crab controllers keep the tap point in clikedPos, CrabControl_old uses initHeigh and a local named sortingLayerName that actually holds a SpriteRenderer, Timer12 has clockComponet, and comments refer to "seawweed" levels. These typos make the code harder to read and search, and they invite new misspellings. The names should be spelled correctly and should describe what they hold, with no change to behaviour. Callers of the screen-height helper have to use the corrected name, GetScreenHeight.

Today CrabControl_old works out its movement bounds from ScreenHelper.GetScreenHight(). It reads the fish's sprite renderer into a local called sortingLayerName. It sets initHeigh to -2.4 or -3.2 depending on which sorting layer the fish is on, and it stores the tapped world point in clikedPos. The logic itself is fine. The problem is purely naming. "Hight", "Heigh", "cliked", "Componet" and "seawweed" are typos. The sortingLayerName local is the worst of these, because it holds a SpriteRenderer and the code then reads .sortingLayerName off it, so the same name appears twice with two meanings in one expression.

The fix is a rename. GetScreenHight becomes GetScreenHeight in ScreenHelper. The misspelled fields and locals in the crab scripts take their correct spelling, and the renderer local becomes spriteRenderer, which says what it holds. Timer12's clockComponet really holds the GameObject found by the name "Manager_Clock", so clockManagerObject describes it better than a plain spelling fix would. In the comments on the waypoint branches, "seawweed1_Y" and "seawweed2_Y" become seaWeed1_Y and seaWeed2_Y so they match the fields they refer to.

One alternative is to keep GetScreenHight as an obsolete alias that forwards to the new name, which would spare other callers. ScreenHelper is a static class inside this project, though, not a published API. I'd rather rename every call site at once and let the compiler flag any I miss than keep a misspelled alias around. That means GetScreenHight has to be replaced everywhere in the project: CrabControl_old and probably other scripts as well. I still need to search the whole project to be sure. A C# rename is caught at compile time, so a missed call site will fail the build rather than fail quietly.

The renamed fields are private, so nothing outside their classes can depend on them. None of them is marked SerializeField, so Unity holds no serialized data under the old names and no scene or prefab values are lost. String literals must stay exactly as they are. This includes the sorting layer names such as "GreyFish" and "Seaweed1", and the "Manager_Clock" lookup, because they must match names defined in the Unity project. I'm only touching identifiers and comments, not literals. The odd-looking constants, such as the 0.33633295 factor and the -2.4 and -3.2 heights, stay as they are too.

I'm also careful to leave the behaviour alone, even where it looks redundant. The repeated GetComponent<Renderer>() calls on the sprite renderer stay. So does the initial -2.4 assignment that the first branch sets again, and the exact float comparison against seaWeed1_Y. Cleaning those up would be a separate change, and mixing it into a rename would hide any change in behaviour.

There is nothing new to test, because the change has no effect at runtime. The important check is that the project compiles with no leftover GetScreenHight references anywhere. After that, a quick play-through should confirm nothing moved. Crabs should spawn within the same bounds, the row-1 crabs should still stop further from the right edge, and a tap inside shockDetectDistance should still trigger the shocked move in both CrabControl and CrabControl_old.